The texture crop helpers stop compiling, or bind to the wrong type, once the project gains its own RGSS-style colour type in the RGSS_XNA namespace. A bare `Color` inside that namespace no longer means the XNA pixel struct. The helpers should keep copying raw XNA pixel data whatever colour types the engine adds.

Both `Crop` overloads, and the loop further down that copies `n` horizontal slices into a result texture, allocate a buffer with a bare `new Color[...]`. They hand it to `Texture2D.GetData` and `SetData`. Inside `namespace RGSS_XNA`, a type named `Color` declared in that namespace takes precedence over one brought in by a `using`. The other new engine code (Window, Graphics) spells out `Microsoft.Xna.Framework.Color` everywhere, which suggests an RGSS `Color` is probably being introduced alongside `Tone`. If it is a class, the generic `GetData<T>` struct constraint fails to compile. Even if it compiled, the buffer layout would not match the surface format.

I fully qualify the element type at each of the three allocation sites rather than adding a using alias. That matches how the new files already refer to the XNA type, and it keeps the intent visible at the point of use. Renaming the RGSS type is not an option, because scripts expect it to be called `Color`. A test should crop a known texture, and slice one into `n` frames, then check that the resulting pixels equal the source region. I still need to look for other bare `Color` uses in the namespace.